A warrant status of "No warrants" (or "no warrant on file") is treated as an active warrant in CAD, because it contains the word "warrant". It should count as inactive, just as "No active warrant" and "Warrant: none" already do. The history data should agree, so clean records don't get flagged as wanted.

In CAD, the warrant check trims the value and returns false for "no active", "none" or "clear" before the positive checks run. "No warrants" matches none of these. It falls through to the positive match on "warrant", so a clean subject shows as having a warrant. The data side has the same gap. IsWantedOrWarranted blanks the status only on "no active", so "No warrants" still pushes the record into the wanted history table. I'll add a case-insensitive "no warrant" check beside the others in both places and update both comments.

I'm adding a specific negative phrase rather than parsing or tokenizing the status. That stays consistent with the substring approach already in use. "no warrant" also catches "no warrants" and "No warrant on file". A status like "Known warrant" is unaffected.

Tests should check that "No warrants", "NO WARRANT" and "No active warrant" are inactive, and that "Warrant: active" is still active. On the data side, a "No warrants" status with notes mentioning "wanted" should still count as wanted, because only the status is cleared.